The custom DataGrid control's source is hard to read. It is full of redundant casts: casts to object, IEnumerable and IList, null casts, explicit generic type arguments on LINQ calls, and wrapped delegate and nullable constructions. It also uses vague local names such as obj, and some parentheses add nothing. This noise hides the actual logic and makes reviews and future fixes slower. I want the file tidied into idiomatic C# while its runtime behaviour stays exactly as it is now. That covers selection syncing, sort restoration, column style handling and the clipboard handling.

The control works, but almost every expression carries ceremony the compiler doesn't need. Examples are SetValue(..., (object) true), foreach loops over (IEnumerable) e.RemovedItems, Any<SortDescription>(), SingleOrDefault<DataGridColumn>((Func<DataGridColumn, bool>) (...)), new ListSortDirection?(...), (DataGridColumn) null and string.Format arguments boxed by hand. Readers have to see past all of it to find the sort-capture logic in the ItemsSource setter or the star-column workaround in OnLayoutUpdated. The goal is a pure readability pass. Nothing about what the grid does should change.

Each simplification has to keep the same meaning, so I check the ones where a cast could steer overload resolution or a conversion. The PropertyMetadata constructor takes a null and a PropertyChangedCallback. With two arguments, only the object-plus-callback overload fits, so dropping the casts is fine. FrameworkPropertyMetadata receives a Type, and that can only bind to the object defaultValue overload. SetValue with a bare true boxes the value just as the explicit cast did. DataGridColumn.Width = 0.0 relies on DataGridLength's implicit conversion from double, which is the same conversion the explicit cast invoked.

The lambda attached to Columns.CollectionChanged gets its delegate type from the event, so the NotifyCollectionChangedEventHandler wrapper can go. The foreach over args.NewItems still casts each element to DataGridColumn, because foreach over a non-generic IEnumerable inserts that conversion itself. sortDirection can start as null instead of new ListSortDirection?(), and sortDescription.Direction lifts implicitly into the nullable. Comparing BasedOn with a bare null instead of (Style) null gives the same reference comparison. string.Format's object parameters box column?.SortMemberPath and column?.SortDirection the same way. A null nullable still formats as empty. The conditional firstItem != null ? ... : null types to string without the cast. The extra parentheses in the COMException filter are cosmetic.

I also want to rename obj to item in the AddSelectedItems/RemoveSelectedItems-style loops, and to firstItem in the ItemsSource diagnostic message, so the names say what they hold. The explanatory comments stay as they are. They describe the behaviour, which isn't changing, including some oddities. One is that SingleOrDefault throws when two columns share a SortMemberPath. Another is that the sort direction is flipped before OnSorting toggles it back. Tidying the syntax is not the moment to change those semantics, so I leave them alone.

Nothing outside this file should need to change, because no signatures, property registrations or event types move. The RowReselected invocation passes this without a cast, and it still matches EventHandler<DataGridRow>. Callers of SelectedItemsList, the sort exception type and the resource lookup for "DataGridTextColumnStyle" are untouched. Whether other files use the same verbose style is worth a look later, but it is out of scope here.

Since the intent is zero behavioural change, the main check is that the project still compiles cleanly and existing tests pass. Beyond that, tests should pin down a few things. When ItemsSource is replaced, the previous first SortDescription is restored onto the matching column with the same direction. Adding a DataGridTextColumn with a header style that has no BasedOn gets ColumnHeaderStyle as its base. Adding and removing selected items keeps SelectedItemsList and SelectedItems in sync. A copy that hits the COMException with ErrorCode -2147221040 is swallowed and marked handled. If those stay green, the cleanup has done its job.